The triangulation helper's public entry point is called `Edge`. The name says nothing about what it returns, which is a flat array of vertex indices, three per triangle, for a polygon. Inside, the ear-clipping loop uses `crossOverHolder` for the middle vertex of the candidate ear, and several comments say "The Edge" where "ear" is meant. This makes the algorithm hard to follow and easy to misuse. I want the entry point callable as `Triangulate.GetTriangles`, with the internals readable as ordinary ear clipping. Triangulation results must not change.

Today `Triangulate.Edge` takes a `Vector3[]` and stores it in the static shape, because `Area` and `Snip` read that shape. It uses the sign of `Area()` to fill `V` in counter-clockwise order, then clips ears until only two vertices remain. For each candidate corner (u, middle, w) it calls `Snip`. If that succeeds, it appends the three original indices and shifts the tail of `V` left to drop the middle vertex. The logic is sound. The vocabulary is not. `Edge` hides the purpose of the method. `crossOverHolder` hides that the variable is the ear's middle vertex. `Snip` already names its parameters `u, v, w`, so the call site and the callee disagree. The comments about finding "The Edge" seem to be a mangled reference to ears.

I'll rename the public method to `GetTriangles`. That describes the output, and callers will have to type the new name. The middle-vertex variable becomes `v`, so the loop reads `u, v, w` the same way `Snip` does. That collides with the two setup loops that fill `V`, which currently use `v` as their counter. In C#, a for-loop variable named `v` and a later local `int v` in the enclosing method scope conflict. So those counters become `i`, and this is required, not just cosmetic. In `Area`, the shoelace loop pairs `startingIndex` with `p`. Using the conventional `p` trailing `q` (`p = q++`) makes the previous/current relationship obvious. The `p` inside `Snip` is local to that method and is unaffected. The comments change "The Edge" to "ear", or drop the phrase where it adds nothing.

I considered keeping `Edge` as a thin wrapper that forwards to the new method, for compatibility. But this is project code, not a published library. A lingering alias would keep the misleading name alive. A clean rename that updates every caller is better. I also won't restructure the algorithm, for example by passing the shape as a parameter instead of the static field. That would change behaviour and risk, which is outside the scope of a naming cleanup.

Every reference to `Triangulate.Edge` has to move. The rule tests call it three times, and those need to switch to `GetTriangles`. There are probably other call sites, in mesh-building code for instance, so I'll search the project for `Triangulate.Edge` before finishing. The compiler will catch any I miss. In the method body I have to be careful that every former `crossOverHolder` becomes `v`. That covers the assignment after `u`, the wrap check against `nv`, the `w = v + 1` computation, the `Snip` arguments, `b = V[v]`, and both the start index and the `s` seed of the removal shift. Missing one would leave an undeclared name and fail to compile.

Behaviour should be identical, and the existing test already checks the important points. A unit square gives 6 indices whose triangles sum to area 1. The reversed, clockwise square also covers area 1, which exercises the reversing branch. A two-point input returns an empty array. Keeping these assertions against `GetTriangles` confirms the rename left the output unchanged.